In the rate-matching routine of the VMGold MI business logic, the local flag that records whether a rate row's payment mode fits the transaction is named `_bPaymMode`. That name uses a field-style underscore prefix and says nothing about what true means, so the eligibility condition is hard to read. It should get a clear, intention-revealing name, and behaviour must stay exactly the same.

Today the method declares `_bPaymMode` as true. For each rate row it sets the flag to false when `rateRow["PaymMode"]` does not contain the trimmed transaction `PaymMode`, except in the case where `PPTFrom` and `PPTTo` are both 1 and the transaction mode is "S". Otherwise it sets the flag to true. The flag then joins the age and policy-year checks in the condition that decides whether the row applies. The underscore prefix makes a reader think it is a class field, and "b" plus "PaymMode" hides whether true means "matches" or something else. I am renaming it to `isPaymModeMatch` because that reads naturally inside the combined condition. I am not refactoring the if/else into a single boolean expression. That would be a bigger change than a rename, and the exception for PPT 1–1 with mode "S" is easy to get wrong.

The variable is local, so only its declaration, the two assignments and its use in the condition need updating. The other files changing alongside this probably apply the same convention elsewhere, which I should check. No logic changes. Existing tests on rate selection should pass unchanged, especially cases with a mismatched payment mode and the single-premium "S" exception with PPT 1–1.